In the bill-of-materials export, a weight column can show the wrong value, usually another attribute's, whenever name, quantity or fixed columns come before it. The weight column should show each part's real weight, whatever the column layout.

Right now the $WEIGHT branch reads attributes[cm], so it uses the column's position in bcdL as its index into the attributes answer. That answer holds the attributes that were requested, in column order. Columns like $NAME, $QTY and $FIXED take up positions in bcdL but have no slot in the answer. Every such column before the weight column shifts the index, so the weight column reads another attribute's value or runs past the end. The answer's first slot also seems to hold something other than a column's attribute, so the first requested attribute sits at index 1.

I'll compute the index as 1 plus the number of earlier $ATTRIBUTE or $WEIGHT columns in bcdL. This mirrors how the request is probably built. A running counter inside the loop would also work. Counting over bcdL.Take(cm) keeps the branch self-contained and leaves the $ATTRIBUTE branch untouched. I still need to check that the $ATTRIBUTE branch uses the same offset and counts $WEIGHT columns too, or the two will disagree.

A test should mix column types, for example name, qty, fixed, attribute, weight, attribute. It should check that weight and both attributes get their own values, including when weight is the first requested column.